The shared images (logos, the app icon, generic 64px icons) are moving out of the PelneRex.Resonance.ClientFramework assembly and into PelneRex.Client. Once they move, every pack URI that still says the images live in PelneRex.Resonance.ClientFramework will fail to resolve. Branding defaults, job result icons, plugin icons and designer node icons would then show up blank. All hard-coded image references should point at PelneRex.Client so that icons and logos keep loading after the move.

The branding helper has four default path properties: DefaultApplicationIcon, DefaultApplicationImage, DefaultApplicationLargeIconImage and DefaultApplicationTitleImage. Each returns a pack URI whose assembly segment is PelneRex.Resonance.ClientFramework. The matching ImageSource properties fall back to these when no configured branding value is set, so a missing resource would break exactly the installs that depend on the built-in defaults. The icon files are also referenced by many other components: the plugins' WindowsIcon constant, the job view models' ViewResultsIcon, OfferDesigner, InteractionDesigner, the Facebook channel, the file approval Icon and a few converters.

The fix is to rewrite the assembly name in each URI to PelneRex.Client and leave the component path and file name alone. Some references use the full pack://application:,,, form and others use the short /Assembly;component/ form. I keep each one in its current form so only the assembly segment changes. I also considered centralising the base path in a constant, but that would mean touching many unrelated types across projects. A literal rename is easier to review.

There is a second problem. Inside the PelneRex.Resonance.ClientFramework.Helpers namespace, a bare Client can bind to PelneRex.Resonance.Client instead of PelneRex.Client. This file needs a namespace-scoped alias, Client = global::PelneRex.Client, and a permissions helper needs the same alias. I still need to check the .csproj Resource entries and any XAML that uses the old URIs. A test should load each default URI and confirm the resource resolves from PelneRex.Client.